Setting underline or strike-out on a text fragment currently has no visible effect: the saved PDF contains only the glyphs, with no bars under or through the text, and the chosen underline and strike-out colours are ignored. Each line of the fragment should get its own underline and strike-out, in the requested colours, sized from the font and following the text's rotation, scale and skew.

Today `TextFragmentProcessor.Process` runs the `TextFragmentFormatter` and turns every `TextLineSegment` into a `PdfPageContentTextElement` for its glyph run. Nothing else is emitted, so the fragment's `Underline` and `Strikeout` flags and their colours are never used. I will build the element list segment by segment. After each text element I add a filled rectangle path when underline or strike-out is on. The rectangle is drawn in the run's own `Matrix`, so it turns, scales and skews with the glyphs without my having to transform coordinates myself. Working per segment also gives every line of multi-line text its own bars.

The geometry comes from the font's validated metrics. The underline is centred at `UnderlinePosition` and uses `UnderlineThickness`. The strike-out is centred at half the `XHeight` and uses the same thickness. All of these are in 1/1000 em, so I scale them by the font size (treated as 1 when unset) and add any text rise. The bar's length is the sum of the glyph deltas. I write a `re f` fill in the colour rather than a stroked line, so the thickness does not depend on the stroke state.

The test should save a two-line Helvetica 12 fragment at (72, 700) with a red underline and a blue strike-out. It then checks four paths in order: underline then strike-out for each line. For each it pins the colour, the bottom and the width. On the first line the underline bottom should be 698.5 and the strike-out bottom 702.84, both 32.68 wide. The second line's bars are 25.34 wide.